Sudoku boards of any size other than 9×9 get wrong hints and a wrong list of completed digits. The hint routines always offer candidates 1 to 9, and the solved-digit summary only counts 1 to 9 and needs nine placements of a digit. Hints and the summary should follow the board's actual size.

The class already has a `pocet` value that probably holds the board's dimension, but three places ignore it and use a hard-coded 9. `VratHint` and `VratHintList` seed their candidate list with 1 through 9 before filtering. So on a smaller board they offer digits that can never be placed, and on a larger board they leave out valid ones. The summary method builds the `vyreseno` dictionary for keys 1 to 9 only. On a bigger board, a cell holding 10 or more would look up a key that was never added and probably throw. It also reports a digit as finished only at 9 occurrences, which is the wrong count for any other size.

The fix is to use `pocet` as the upper bound in all four loops and as the completion threshold. I should check where `pocet` is set, so it is valid before these methods run. Tests should cover a 4×4 board, where hints stay within 1–4 and a digit counts as done after four placements, and a 16×16 board, where digits up to 16 are counted without error.